When coordination materialization finishes, the final "Installation complete" progress notification does not reliably carry the counts for search sets and clash tests. Listeners can then show a stale or empty tally at the end. The last update should report the completed and total numbers for both kinds of item.

At the end of the install, after `tx.Commit()`, the method calls `report("Installation complete")`. That helper takes only a phase string. I still need to confirm which counts, if any, it puts on the `CoordinationMaterializationProgress` it sends. The risk is that the closing event reaches subscribers without the final `completed`, `searchCompleted` and `testsCompleted` values. That would leave a progress bar short of full or reset at the point where it should read done. Rather than widen the helper's signature for every caller, I'll raise `progress` directly for this one terminal event. It will be a fully populated object: Total is `searchItems.Count + testItems.Count`, and there are per-kind completed and total fields for search sets and clash tests.

The null-conditional invoke keeps the no-subscriber case working. Empty search or test lists give totals of zero, which is still consistent. Nothing after this call changes; the ordering of `InstalledArtifacts` stays as it is. A test should subscribe to progress and run an install with both kinds of item. It should then assert that the last event has Phase "Installation complete", that SearchSetsTotal and ClashTestsTotal match the input counts, and that Total is their sum.